The HSPA uplink number-of-TTIs composer is being brought in line with its sibling composers, which now also import the identity repository. Its out-of-context check calls InformationElement.IsNotNullAndInContext by a bare name, which can now resolve wrongly or ambiguously. It should keep compiling and behave exactly as before.

CreateOutOfContext checks InformationElement.IsNotNullAndInContext(LatestHspaUplinkNumberOfTtisReported). If it passes, it replaces the latest value with a new HspaUplinkNumberOfTtisReported built from utcTime and ProviderInstanceIdentity, then sends it. The class lives in namespace NORRIRA.InformationElement, so the bare name InformationElement competes with that namespace. Whether it lands on the Domain.Refinement helper depends on which usings are present. The sibling HSPA composers are getting the NORRIRA.IdentityRepository import, and this file needs it too. Adding it probably makes the short name ambiguous or points it at the wrong thing.

I could add a using alias, but other files in this set are dropping their InformationElementFactory aliases, so adding a new one goes the wrong way. Instead I'll write Domain.Refinement.InformationElement, which resolves relative to the NORRIRA namespace and matches the sibling files. Nothing else in the method changes: same condition, same construction, same Send. The build is the main check. A test should confirm that a new value is sent only when the latest one is non-null and in context, and that nothing is sent otherwise.